Keyboard shortcuts can act on stale command state. If Ctrl+C puts something on the clipboard, Ctrl+V straight after is still ignored, because Paste's state has not been refreshed since the clipboard changed. A shortcut should run its command whenever that command is enabled and visible right now.

Today ExecuteShortcut walks a copy of instances.Values. It runs the first command whose Shortcut is not None, whose Shortcut matches the keys, and whose Enabled and Visible are true. Those flags are only as fresh as the last Update. Updates seem to be driven by project events such as SlideSelected or QuestionSelected. A clipboard change raises none of those, so Paste keeps the disabled state it had when the clipboard was empty, and Ctrl+V returns false.

The fix is to call Update on a command whose shortcut matches, just before checking Enabled and Visible. Commands whose shortcut does not match are skipped first, so only the candidates pay the update cost. I don't want to add a clipboard-change event, since Update already knows how to compute the state. A test should clear the clipboard, update PasteQuestion so it is disabled, select a question, and send Ctrl+C then Ctrl+V. It should check that both return true and that the order becomes "1 2 3 0 | 4 5".